Several test classes each carry their own near-identical helper for creating a named GameObject under a parent, and others reach into the camera tests' helper to borrow it. Creating scene objects for tests should live in one shared place, so every test builds them the same way.

Today `CameraTests` exposes an internal static `Child(parent, name)` that creates a GameObject and parents it. Other test classes call it as `CameraTests.Child`, which ties unrelated tests to the camera tests. The console tests keep a private lowercase `child` with the same body. The indicator and config-canvas tests each keep a private `Add<T>`. Only the config-canvas version tolerates a null parent. The copies have already drifted, and the dependency on `CameraTests` runs the wrong way.

I am moving the helper into one public static class with `Child` and `Add<T>`. `Child` accepts a null parent and then leaves the object at the root. Callers import it with `using static`, so bare `Child(...)` calls in `CameraTests` and bare `Add<T>(...)` calls in the indicator and config-canvas tests keep compiling without renaming. I am deleting the local copies and pointing the `CameraTests.Child` callers at the shared class. The in-app updater's own `Child<T>` keeps its field-injection step but delegates creation to `Add<T>`. Behaviour for non-null parents is unchanged, so the existing camera, console, indicator and canvas tests should pass as they stand. Null-parent callers should still get root objects.